The biotinylation setting is inverted relative to the sequencing primer's strand. Choosing a reverse sequencing primer marks the reverse PCR primer as biotinylated, and a biotinylated reverse primer restricts primer generation to negative-strand sequencing primers. In a capture-based assay the sequencing primer has to anneal to the biotinylated strand, so a reverse sequencing primer needs a biotinylated forward PCR primer, and the reverse case mirrors that. Designs, the saved biotinylation and the primer drawing should all agree on the correct pairing.

Three places in the assay class tie the biotinylated PCR primer to the sequencing primer's strand, and all three are swapped. In GeneratePrimerSets, the switch on BiotinylatedPrimer turns off positive-strand sequencing primers when the reverse PCR primer is biotinylated and turns off negative-strand ones when the forward primer is. When a sequencing primer is picked, and again when an active primer set is applied, BiotinylatedPrimer becomes ReversePCRPrimer whenever seqPrimer.Reverse is true. Because the strand of the chosen sequencing primer drives biotinylation, and biotinylation then drives which strands are generated, the inversion stays self-consistent and never shows up as a crash. It simply produces the wrong biotinylated primer for every design.

The fix is to swap the enum values in all three places so they stay in step. A biotinylated forward primer allows only negative-strand sequencing primers, and a reverse sequencing primer sets ForwardPCRPrimer. I also need to update the comment above the switch. Swapping the strand flags in the switch alone is not enough, because the assignment sites would still write the old value back and the loop would break. The null-biotinylation default, where the design settings decide, stays as it is.

The drawing control has the same mistake in its fallback for when there is no sequencing primer. It places the marker on the forward primer when biotinylatedPrimer is ReversePCRPrimer, so those two conditions need flipping to match. Its existing comment even mentions the "backward" primer. Saved projects that stored the old value will probably read back with the opposite meaning, so that needs a look.

A test should pin down three things. Selecting a reverse sequencing primer yields ForwardPCRPrimer, and a forward one yields ReversePCRPrimer. Generation with each biotinylation value yields sequencing primers on only the matching strand.